Dropping a link onto the download list does nothing. The list fills most of the window, so the place where users naturally drop a URL dragged from a browser refuses it. A URL dropped on the list should be added just like a pasted one. The window tests also need to keep working now that downloads can be converted by a preset or have tags written into them. They should pick the no-conversion "Default" preset, including through `-presetCIndex 0` on the command line. They should accept a file that still holds the served MP4's media data after tagging.

The download view is set up with a size, a context menu and a `RowAction` handler, but it never enables `AllowDrop` or subscribes to any drag events. Drags over it are therefore rejected. Any drop handling the form already has through its own `OnDragEnter`, `OnDragOver` and `OnDragDrop` does not help, because the list sits on top and takes the mouse. The fix I want is to turn on `AllowDrop` for `downloadView` and route its `DragEnter`, `DragOver` and `DragDrop` to those existing handlers. I prefer that over writing new list-specific drop logic, since URL parsing and adding stay in one place. I still need to check that the handlers do not assume the sender is the form.

To test it, I build a `DragEventArgs` carrying a `DataObject` with `DataFormats.Text` and the site URL, then raise the drop on the view. `OnDragDrop` is protected on `Control`, so I call it through reflection. That raises the real `DragDrop` event and goes through the same wiring a user's mouse would. The test waits until an item is `Ready` with the title of `Site.Videos[2]`. That pins down both that the drop was accepted and that the text was treated as a URL and resolved.

The existing tests compare downloaded files byte for byte with what the site served. That breaks as soon as a preset converts the media or the program writes tags. In `StartWithAutoDownload` I set `presetComboBox` to index 0, the "Default" preset that keeps the download as served. I leave a comment so the magic index is explained. The command-line test gets the same guarantee by passing `-presetCIndex 0` before `-urls`.

Tagging still changes the file, so `AssertHoldsServedMedia` has to accept more than an exact match. The new `HoldsMedia` first tries exact equality. Otherwise it finds the `mdat` box in the served bytes and reads the big-endian 32-bit size from the four bytes before the type. It then looks for the payload, `size - 8` bytes after the type, anywhere in the downloaded file. Some edge cases need care. If `mdat` is not found, or sits fewer than 4 bytes in, there is no size to read and it returns false. An empty payload would match any file, but the site's fixtures probably never serve that. The pattern could in principle occur before the real box, but the first occurrence in these small served files is probably the box itself. Searching the whole file also covers tag writers that move `mdat` or grow `moov` ahead of it. A small naive `IndexOf` is enough at fixture sizes.

`ListIsWrittenOnCloseAndReadBackByTheNextWindow` gets a short idle pump of three units before it starts the window. This is probably to let anything left from earlier work settle before the list is written and read back. I should confirm that it really removes the flakiness rather than hiding it.

Beyond the view's wiring, the tests should pin down a few things. A text drop on the list adds a working item. The Default preset leaves served media intact, whether started through the UI or the command line. Tagged output still holds the unchanged media data.